The partial class ProcedureEditControllerGenerated is split across several files, and those files declare the same members more than once. AREA_NAME is defined in several parts, and fields such as _trAnnouncementRow are declared twice. A partial class cannot hold duplicate members, so the controller fails to build. Each member should be declared exactly once, stale declarations should be dropped, and the Tendering area routing and dialog behaviour should stay as they are.

C# merges every part of a partial class into one type. When several files each declare a private const AREA_NAME, or the same protected view-element field, the compiler reports a duplicate definition. The other parts of ProcedureEditControllerGenerated visibly repeat AREA_NAME and fields like _fdsAnnouncementTblAnnouncementTable and _trNationalOfficialPublishingDateRow. In this part, I plan to remove the AREA_NAME constant (its comment ties it to the dialog callback URL) and most of the dossier-location fields: the lookup, hidden, text box, button, include, and rows 2, 3 and 5. I keep _tblSameAddressOfOperationDetailsTableTrRow3TdCell1. I am not suppressing errors or renaming members. Every remaining member should have one owner, and the unused usings in the other parts can go at the same time.

The risk is deleting a field or constant that code still reads and that no other part declares. Before removing each one, I need to confirm it is either declared in another part or not referenced at all. That matters most for AREA_NAME and the AreaName/ControllerName overrides, because the dialog callback URL and modal triggers probably depend on them. The proof is a clean build. After that, I should check that the Tendering dialogs, such as the dossier location lookup and the announcement select, still open and post back to the ProcedureEdit controller in the Tendering area.